The view models use misleading or inconsistent local and method names. The Refit client in the login flow is called "repsonse", which is misspelled and suggests a reply rather than a service. These names should be consistent and readable across the view models so future edits are less error-prone, with no change in behaviour.

In the login method, the object returned by RestService.For<IRegisterService>(ConstantValues.TeltenoServiceUrl) is stored in a local named repsonse. It is then used to call MerchantLogin with a LoginDTO built from the trimmed Mail and Pass. The name is both a typo and wrong in meaning: the variable holds the API client, and the actual response is result. The change-password view model already calls the same client apiService, so I'll use that name here. A shorter name like "client" would drift from that precedent. The rename is purely local, so nothing outside this method depends on it.

The same sweep covers the other view models. In the coupon preview, repsonse becomes apiService. A local named Task, which shadows the type name, becomes result. The initCommand, initCommands and InitiCommands methods become InitCommand or InitCommands to match C# casing. No test should see a difference. The build still has to compile, and login has to call MerchantLogin exactly as before.